There is no test that an upgraded artillery building applies its platform's damage and rate bonuses to the cannon of the new level, and applies them only once. If the bonuses are stacked again or dropped on upgrade, artillery balance breaks without anyone noticing. A regression test for this is wanted.

The building tests already cover the artillery shell's flight and hit, but none covers what happens to the cannon's stats when the building levels up on a platform that carries bonuses. The platform's damageBonus and speedBonus have to be applied to the level's own base values. The likely failure modes are applying them on top of already-boosted numbers, or not applying them to the new level at all. To test this I need a real ArtilleryBuilding in the test scene. So the scene helper needs an artillery prefab: seven level objects, cannon levels carrying ArtilleryBuildingLevel with their shells, the swamp effect and a crosshair, plus control prefabs for the AB_* menus. I also need a helper that reads a cannon stat with the bonuses applied.

The test builds the artillery on a platform with a 0.2 damage bonus and a 0.1 speed bonus, then upgrades damage and waits. It checks that the level is 1. It then checks that shootDamage is A1's 6 plus 20 %, which is 7.2, to four decimal places. Finally it checks that shootRate is A1's 4.5 s minus 10 %, which is 4.05. Any double application or missing bonus would give a different number. It also asserts that no exception was thrown.